The schedule control's private state is hard to work with because its fields have short, meaningless names such as zn, aat, yr, yg, afj, agm, zt and zo. Reading the layout writer, the data-binding refresh paths or the all-day arrangement means guessing what each field holds. I want these fields to have descriptive names that say what they store: the appointment-layout-dirty flag, the data-binding flag, each format style, the clock style, header height and so on. Nothing the control does should change, and saved layouts must keep the same property keys.

Today the control keeps its state in fields whose names say nothing. zn is set to true after an appointment is added or removed and on the data-binding refresh paths, and it is later checked to decide whether the all-day list zt is queried again through appointments.Find or only re-sorted with AppointmentComparer. aat is raised around each call to X() while the bound list is reset or refreshed, and cleared again in the SetDataSource error handler. The layout writer, ReadFormatStyles, passes yr, ym, yl, yu, ys, yq, yi, yk, yn, yo, yp, yj and yt as the values for the named format-style keys. It also writes yg as BlendColor, afj as ClockStyle, yf as FlatBorderAlpha, afl as Appearance and agm as AutoNavigate.

The ShouldSerialize calls and key strings next to each field already say what it means, so the right names can be read from the code: allDayAreaBackgroundStyle, alternatingHourBackgroundStyle, headersFormatStyle, workingHourBackgroundStyle, blendColor, clockStyle, flatBorderAlpha, appearance, autoNavigate. For zn and aat, usage decides the names. zn marks cached appointment layout as stale, so it becomes appointmentsLayoutDirty. aat is true only while a data-source refresh runs X(), so it becomes dataBinding.

I will rename fields only, not wrap them in properties or reorganise the refresh logic. A pure rename changes no behaviour, is easy to review, and is checked by the compiler, because any missed use fails to build. Methods such as X(), appointments.a() and allAppointments.a() have equally unclear names. I leave them alone in this pass so the change stays a field rename.

The fields are shared across several files of the same partial class, so every use has to change in one step. The layout reader passes the same style fields to Layout(reader, ...) and assigns blendColor from its key. The all-day arrangement code uses zt, zo, ach, aet and aep, which I am naming allDayAppointments, headerHeight, dayAreaLeft, monthItemIndex and monthItems. The data-source code uses yz, aeo and aar, which become visibleOwners, dayItems and rowHeight. Compiler errors will point to any use I miss. Some comments still refer to the old short names, for example "aat is raised only for the duration of X()" and the notes about zt and zo. They need a look so they do not describe fields that no longer exist.

The serialized key strings must not change: "AllDayAreaBackgroundStyle", "ClockStyle", "AutoNavigate" and the rest, including the unreadable keys in the reader. Saved layouts are matched by these strings, not by field names. The reader's keys do not obviously match the writer's, for example "AppointmentFormatStyle" feeding allDayAreaBackgroundStyle. I keep every key-to-field pairing exactly as it is, so this change is still a rename. Whether reader and writer agree deserves a separate look, and clearer field names will make that easier. The conditions in the writer keep their values and comparisons: ClockStyle.Enhanced, 0f, Appearance.Light3D, and the negated autoNavigate check.

A test should confirm that nothing changed. Saving a layout with non-default styles, clock style, flat border alpha, appearance and AutoNavigate off should give the same keys and values as before, and loading it back should restore the same state. Adding or removing an appointment should still make the next arrangement query the all-day appointments again rather than only re-sort them. A ListChangedType.Reset on the bound list should still rebuild through X() with dataBinding raised during the call and cleared afterwards.